On the inspection start screen, picking a date does not take effect when the device's clock reads before 10 a.m. The inspector chooses a day, confirms with OK, and the inspection's start still does not land on the chosen day. Late in the morning and after, it works. Inspectors who set up inspections early in the day therefore record the wrong start date. The picked date should always become the start date, whatever the hour. A test should reproduce the early-morning case so the bug cannot return unnoticed.

The screen code builds time strings in two places by formatting an hour and a minute. In both, the minute is zero-padded with PadLeft(2, '0') and the hour is not. The existing comment says so outright: hour 9 and minute 5 give "9:05". The current-time string from currentDate.Hour is built the same way. The second place only runs when the picked date equals today. UpdateDateDisplay, though, expects the "HH:mm" form. Before 10 a.m. the hour has one digit, the string no longer matches that form, and probably the parse or comparison goes wrong. That is why the start date fails to follow the pick in the morning. From 10 onward the hour already has two digits, which explains why the bug depends on the time of day.

The fix is to pad the hour to two digits in all four places: time1 and time2 in both spots. Hour 0 then becomes "00" and 9 becomes "09". I also update the comment so it states the "HH:mm" contract and why it exists. I could instead loosen UpdateDateDisplay to accept a one-digit hour. But the producers are the ones out of step with the format the consumer documents, and fixing them keeps every string in a single form for any split or compare that follows. I still need to check that nothing else reads these strings expecting the unpadded hour. The Split(':') that follows only separates the parts, and it is unaffected by the padding.

The test has to run as if the local clock reads 9 a.m., whenever it actually runs. I will pick a TZ offset from DateTime.UtcNow.Hour: (9 − hour + 24) % 24, folded to a negative value when it is above 14 so it stays in the valid range. I then set TZ to the matching Etc/GMT zone. That naming has its sign inverted, so a positive offset needs "-". After that I call TimeZoneInfo.ClearCachedData so DateTime.Now picks up the change. In finally, I restore the original TZ and clear the cache again.

SelectInspections needs more state than the menu does. It needs AppGlobal.AllRepositoryList and a SelectedRegistrationData, which is an InsMaster and so needs the Inspection namespace import. The test will set both and null them afterwards. The test then picks DateTime.Today.AddDays(-3) and asserts that ViewModel.StartDttm.Date equals that date. A run that starts right at an hour boundary could in theory shift the hour, but the window is tiny.

To share the setup with the existing menu test, I will pull the login and database setup into LoggedInWithLocalDatabase and LoggedOut. The database step will use TestDB.Create(), a fresh database with 004's tables, instead of running DeviceDB.sql directly against whatever database is already there. That probably keeps the two tests from leaking state into each other.

PickDate currently hard-codes March 2026 and btn_mlok, and takes only a day number. This screen's dialog confirms with btn_dateok, so PickDate will take the OK button id and a full DateTime, and pass day.Month − 1 to UpdateDate because the picker's months start at zero. The existing menu test keeps its behaviour by passing btn_mlok and the two March 2026 dates explicitly, and it still asserts "03-25-26".